A test that checks the game starter's list after a score is recorded opens the GameStarterPanel and waits for it with its own inline code. SceneArcadeTests already has a helper that does the same thing. The copy should go, so the open-and-wait logic lives in one place and stays consistent across tests.

Right now this test opens "GameStarterPanel" with a null played game. It then polls with TestGame.RunUntil for up to 10 until the panel is active and its UGUIGameStartController has non-empty cost text. That duplicates SceneArcadeTests.OpenStarter, which asserts OpenPanel("GameStarterPanel", playedGame) and sets up its own starter variable. Its wait condition probably matches, but I still need to confirm the rest of its body is equivalent before I rely on it. The only thing stopping reuse is that OpenStarter is private static.

I'll make OpenStarter internal, not public. Internal is enough for another test class in the same assembly and doesn't widen the surface further. Then I'll call SceneArcadeTests.OpenStarter(null) here. Passing null keeps the old behaviour of opening without a played game. The assertions after it, on the dreams and bird entries and their order in starter.games, stay as they are. They should keep passing, which shows the helper returns a ready starter.